Picking a weighted random element with ItemTopHeavy or ItemBottomHeavy can occasionally throw an index-out-of-range exception. The weighted value can reach 1, which produces an index one past the end. Both helpers should always return an element of the array.

Right now ItemTopHeavy and ItemBottomHeavy multiply TopHeavy or BottomHeavy by array.Length, floor the result with Mathf.FloorToInt, and use that as the index. The comment in ItemTopHeavy assumes the value is below 1. That assumption is wrong: the weighted value can come out as exactly 1, and then the index equals array.Length and the lookup throws. I haven't re-checked how TopHeavy and BottomHeavy are built, so I'm taking the reachable 1 as given. It is probably a max-based or pow-based transform of a value in the range 0 to 1 inclusive.

I'll clamp the floored index with Mathf.Min against array.Length - 1 in both helpers and correct the comment. I could change the two properties to exclude 1, but that would touch every other caller that relies on their range. Clamping at the lookup is local and keeps the distribution almost unchanged. A value of 1 now maps to the last element. Empty arrays still throw, as they did before. A test should force the weighted value to 1 and assert that both helpers return the last element. It should also check that a single-element array always returns that element.